Converting between DCC data types, their text names and ACX data types is clumsy at call sites. Every use has to go through the static helper class with the value passed as an argument. Callers want to write these conversions fluently, directly on the string or the DccDataType value, so that code reads more naturally. Existing calls must keep compiling and behave the same.

The helper class in Siemens.MC.Drives.Dcc.Common.DataType has three static methods. ConvertToDcc parses a string (case insensitive) into a DccDataType after ArgumentForSQ.VerifyNotNull. ConvertToString maps a DccDataType to its non-localized text. GetAcxDataType maps a DccDataType to acxdatatype, with an optional convertBool flag defaulting to true. Each has to be called as a plain static method. The simplest way to allow fluent calls is to mark the first parameter with "this" and make them extension methods. That only compiles if the containing class is static and non-nested, which I still need to confirm. I prefer this over adding wrapper methods, because existing static calls keep working unchanged, the bodies stay untouched, and no code is duplicated.

Edge cases: ConvertToDcc on a null string still reaches VerifyNotNull, since extension calls on null do not throw before the method runs. Making string.ConvertToDcc visible everywhere the namespace is imported could clash with other extensions of the same name, so that needs a check. I would probably update call sites in other files to the fluent form. Tests should confirm that the extension and static forms give identical results, that the convertBool default still holds, and that null input still fails the argument check.